The edit-mode constructor of the fill-up add/edit form takes its id under an unclear parameter name, fuip, which its doc comment has to repeat. The resize forwarding in the input panel handler also carries redundant casts. Both make the form harder to read. The code should be tidied with no change in behaviour: clear naming and no needless casts.

In edit mode, the Fillups_AddEdit_Form constructor takes an int named fuip. It stores that value in fillupid, which is later passed to ReplaceFillup on save. It also uses the value to load myfillup through Config.ActiveCar.GetFillup so the controls can be filled. The name fuip is unclear and reads like a typo, and the summary comment has to carry it along. I'm renaming the parameter to id and updating the doc comment, the assignment to fillupid and the GetFillup call to match. A parameter rename is local to the method, so positional call sites stay valid. Any caller using a named argument would still need a look, though that is probably rare.

In inputPanel1_EnabledChanged, the call to FillUps_AddEdit_Form_Resize casts sender to object and e to EventArgs. Both already have exactly those types, so I'm dropping the casts. This is cleanup only, made alongside similar tidy-ups elsewhere in the project. There is no new behaviour to pin down. A build plus opening a fill-up for editing and saving it is enough to confirm nothing shifted.